Default (non-update) purchases made through the REST purchase helper do not go through the portal's configured charger, as they should for ordinary buys. On a Video portal using ZENLARIX's gateway, a default purchase should reach that gateway with the buyer's number, the game price and a Purchase action.

For a fresh purchase, the helper calls `workflow.PurchaseGameMachine.Purchase` with `HardCodedChargingCode.Undefined` as its last argument. In the enum, `Undefined` is 3, a value in its own right that sits next to `Error` and `Pending`. It is not an alias of `NotHardCoded`, the value that means "no hard-coded charging". So the purchase machine probably reads this as a real hard-coded code and does not use the portal's own charger. The fix is to pass a member equal to `NotHardCoded`. I add `Unknown = NotHardCoded` beside the existing `None` alias and update the enum comment so it covers both names. Both members have the same value, so either one gives the same behaviour. The update branch does not take a charging code, so it stays as it is.

For the test, I extend the Video unpaid-buy case. It registers `ZENLARIXSendMT` as portal 412's charger and runs a local server on port 18963 that records the query string. The test then asserts that the query contains `&dest=6281234567&amount=3&action=Purchase&`. That check pins down that the default buy reaches the configured gateway with the right number and price. The test's existing checks still need to hold: the order stays unpaid, the buyer is sent to the error page, and the purchase SMS is Video's. Other callers that pass `Undefined` on purpose probably deserve a look as well.